The tool offset screen shows every value with three decimals, even when the controller works in inches. An offset like 3.9375 shows as 3.938 and a wear of 0.0004 shows as 0.000, so the screen does not match the controller. When the controller refuses a write, for example because the data is protected, the screen shows a Fail toast but keeps the rejected number in the cell. That value is then sent again on the next edit of the row. Refused values should revert to the controller's value and never be written later, and values should be shown in the controller's unit precision.

Right now `Text` formats every double with a fixed "0.000" pattern, whatever unit the controller uses. That is fine for millimetres, but inch values need more places. A wear of 0.0004 in inch mode collapses to 0.000, and 3.9375 is rounded. So the table misreports what the controller holds. To fix it, the view model has to know the unit. On first appearance, before counting and loading rows, I'll ask the controller through `webApi.NcUnit()` and keep the value in a `unit` field. If that call fails, `unit` stays 0, which is probably the metric default. `Text` then stops being static and formats through the unit-aware `ToUnitString(unit)` extension, which means pulling in the extensions namespace.

The second problem is in `OnRowEdited`. It compares each of the four fields with the last snapshot in `originals`. It writes any field that parses as a number and differs. On success it replaces the snapshot with a copy of the row. On failure it only toasts. The row still holds the refused text and the snapshot still holds the old value, so the field still counts as changed. The next edit anywhere in that row sends the refused value again, and this time it may succeed silently, for instance once protection is lifted. The user has already been told it failed, so that write is wrong.

I could retry or just leave the cell marked, but the clean rule is that the screen should show what the controller has. Each field entry in the tuple gets a restore action that sets the matching property back to the old text. On failure I call it with `before`. Then I refresh the snapshot after every attempted write, success or failure. That way a refused field equals its snapshot and is skipped from then on. Setting the property alone probably does not refresh the visible entries, because they seem to be bound through `TLength`/`TMeasure`. So I assign those to themselves to make the shown pair pick up the restored value. That needs checking against the model's change notification.

There are a few edge cases. With several changed fields in one row, some may succeed and some fail. Because I snapshot after each field, the successful ones stick and each failed one reverts on its own. Fields that do not parse are still skipped by the `continue`, so they never reach the restore, but a snapshot taken for another field in the same row copies their text along with the rest of the row.

The test should run the simulator in inch mode with length 3.9375 and wear 0.0004 on offset 4, and check that both show at full precision. Next, with protection on, it should type 0.777 into a wear cell. It should expect the Fail toast and the cell to go back to 0.0000. Last, it should turn protection off, tap another cell in that row, and check that the count of SetToolCompWL requests has not changed. It must reset protection and the unit afterwards.